Asking the Beidou online-service manager for an account's child objects does not work for the types it actually serves. GetChildObjects loads the account from its user and the account's campaigns, but it only answers when asked for ad groups or monitor keywords. A request for the account or for campaigns returns null. RefreshObjects fails the same way: passing a Beidou account throws NotImplementedException. Requests for the account and for its campaigns should return those objects, and refreshing an account should reload it. The XML docs should say what the methods really do.

Today GetChildObjects switches on two cases, SEMObjectDetailType.Adgroup and SEMObjectDetailType.MonitorKeyword. The Adgroup branch builds an AccountServiceEncap from the parent cast to BeidouUser and calls GetObjectsByParent. The MonitorKeyword branch builds a CampaignServiceEncap from the account's own Parent, with a value of 400, and fetches campaigns. Every other type returns null. RefreshObjects loops over its input and, for each Adgroup, calls GetChildObjects with the account's Parent and Adgroup. Any other type throws NotImplementedException. So the case labels describe one thing and the bodies do another. A BeidouAccount, whose ObjectDetailType is now BeidouAccount with BeidouUser as parent type and BeidouCampaign as child type, can never be refreshed.

The fix is to relabel the cases so each one names what its body fetches: BeidouAccount for the account-service branch and BeidouCampaign for the campaign branch. RefreshObjects should switch on BeidouAccount and pass BeidouAccount through. I considered keeping the Adgroup and MonitorKeyword labels and adding the new ones beside them. That would keep a misleading path alive, where asking for ad groups quietly returns accounts, so I am replacing them instead. Some caller may still pass Adgroup or MonitorKeyword and expect this data, so I need to search for those calls before settling. Once relabelled, those callers get null. The doc comments and inline comments need the same wording change. They should still warn that unhandled types return null rather than an empty sequence, and that refresh can produce duplicates when the same account appears twice.

The same effort renames the enum members to one consistent form across the project: Beidou_account becomes BeidouAccount, BEIDOU_INTEREST becomes BeidouInterest, and the interest filters move to SEMObjectDetailType. These files also probably run into name ambiguity. The using directives sit inside the namespace, and the file imports GarveRel.Beidou.OnlineService.Service, so a bare AccountServiceEncap or CampaignServiceEncap may resolve to the wrong type or be ambiguous. I am adding using aliases that point each encapsulation type (account, ad group, campaign, creative, KR, report, tool) at GarveRel.Beidou.OnlineService. The other service files get an ErrorUtil alias for the same reason. Whether every alias is strictly needed is worth a check, but they do no harm.

Some behaviour deliberately stays the same. The account branch still does an "as" cast on parent, so a parent that is not a BeidouUser gives a null user. The campaign branch still takes its user from the account's Parent and uses the parent argument only to select objects. In RefreshObjects an empty input still gives an empty list, and two account entries still add the reloaded account twice.

Tests should pin the dispatch: GetChildObjects with BeidouAccount goes to the account service, and with BeidouCampaign it goes to the campaign service. Adgroup, MonitorKeyword and any other type return null, not an empty sequence. RefreshObjects with one BeidouAccount returns the reloaded account without throwing, two entries return it twice, any other type throws NotImplementedException, and an empty input returns an empty list.